The game needs to behave like a real Linux desktop player. The startup screen shouldn't show "Initializing..." on desktop. Quit should end the session with the web service and then close the player. Full Screen should toggle and restore the window. Escape should open and close the options in the menu and on the console.

Right now the test harness boots like a non-desktop build. The startup test expects "Label: Initializing..." on the first frame and checks only after 200 frames that it is gone. Once the startup screen treats a desktop player as one with no loading text (ctgStartup.ShowLoading), that label should never be drawn. So I turn the first assertion into a DoesNotContain and drop the later check, which becomes redundant. The rest stays as it is: ctgStartup still exists after one frame and is gone after 200, and the main menu shows News and the welcome line.

Other pieces have to follow. Play's step loop needs to stop once EngineHost.HasQuit is set, because after a real Quit no further steps should run, and it should print a marker saying the player has quit. New desktop tests need to cover three things. Quit must remove the signed-up account from a guest's user list after a restart. Full Screen on then off must return the window to 1280×720. Escape must toggle Options both in the menu and during the Tutorial.